The schematics administrator still refers to the line feature class type by its old enum name, `FeatureClassType.Line`. The data layer now names that member `LineString`, so this code no longer builds. It needs updating so that listing line feature classes and creating a new line class keep working.

In this file the schematics code touches the line geometry type in two places. One filters `Connection.FeatureClasses` down to line classes. The other, `OnNewLine`, builds a default name from the enum description and passes the type to `FeatureClassForm`. The other files in the same effort rename the member to `FeatureClassType.LineString`, for example in the LRS linear-feature filter. So both references here have to follow that rename. The behaviour stays the same, and only the member name changes. I am not adding an alias or a compatibility shim, because the other call sites are moving to the new name directly.

One consequence needs a check. `newLineName` comes from `GetEnumDescription()`, so the suggested default name changes only if the description attribute on `LineString` differs from the one `Line` had. I should look at that attribute. A test should confirm that the line-class list still contains exactly the line-string feature classes. It should also confirm that a new line class gets the expected name and type.